A soldier or monster set to notice only nearby things stops doing so once it has chased something. After its first pursuit it acts as if its detection range were enormous, so it goes after a player far away. The configured detection range should survive a chase, and a monster should keep ignoring distant players after felling something beside it.

In FindAction, each chase step sets detectionRange to 900f. Inside FindAction that is harmless, because the check on whether the enemy is still in range then only leaves attackRange and patience to end a pursuit, and that is the intent. But the same field is the inspector value that AcquireNewTarget and the gizmo read, and probably DefendAction too. So after one chase, the soldier's notice radius becomes 900 for good, and it latches onto targets it should not see. That is why an eight-unit lurker ends up targeting a player about 25 units off.

My fix is to keep the 900 in a local chaseRange and use it in the `enemyRange <` comparison that keeps the soldier in GOTO_TARGET mode. I will not restore the field after the chase, because any early return would leak the changed value. Chase behaviour should stay the same. The test spawns a lurker with useDetectionRange and an 8f range near a destructible post. It waits until the post is dead, runs two more seconds, and asserts the player is not the lurker's target and that no exceptions were raised.